The report generators disagree on how they name the states of a request. This payroll file generator marks in-progress and failed requests with one set of names, while its sibling generators use others for the same states. Every generator should report status through one shared set of states: in progress, finished and failed. Consumers that read request status then see the same values whatever report produced them, and the generators keep building against the shared status type. Messages, timing of updates and error handling should not change.

This generator moves a request through its states with `bdPeticion.CambiarEstado`. `Inicializar` creates `PeticionBD` and sets `EnProceso` with "Iniciando...". Inside the loop it writes `EnProceso` again on the first line and on every 500th (`NumViculacion == 1 || NumViculacion % 500 == 0`), with the current `CodEmpleado` in the message. It then writes `EnProceso` before `TerminarGeneracionArchivo` and again before `InsertarArchivoPlano`. `Terminado` closes a successful run. Both catch blocks record `ErrorProceso` with the text from `UtilHGPrc.EventoCatch` and do not rethrow.

The trouble is that each generator picked its own names. Others use `EnEjecucion`, `ConError`, `ErrorEnEjecucion` or `Terminada` for the states this one calls `EnProceso`, `ErrorProceso` and `Terminado`. The aim is one vocabulary across all of them: `Proceso` for running, `Error` for failure and `Terminado` for success. Once `enumPeticionEstado` settles on those names, the old ones probably stop compiling. Here only the in-progress and error references need to change, since this file already uses `Terminado`.

I could keep the old names as aliases on the enum so nothing has to be touched. That would preserve the divergence the cleanup is meant to end, and readers would still wonder whether `EnProceso` and `EnEjecucion` mean different things. I also considered wrapping the repeated `CambiarEstado` calls in small helpers for each state. That is a wider refactor than needed. A straight rename of each reference keeps every call site, message string and condition exactly as it is.

The other generators need the same rename. At least one also adjusts its `InsertarArchivoPlano` extension argument, and others add a `using` alias for `EVROLIN.HG`. Anything that reads stored state values, such as screens or jobs polling the request, still needs a look, in case the underlying stored values differ from what the old names mapped to. The ordering caveat stays as it is: `Inicializar` must run first, or the catch blocks hit a null `bdPeticion`.

A test should run a request through this generator and check the sequence of states:
- `Proceso` with "Iniciando...".
- Progress updates on line 1 and line 500.
- "Termina Generacion de Archivo" and "Inserta Archivo" under `Proceso`.
- `Terminado` with "Archivo Terminado".

A second test should force an exception mid-run and assert that the request ends in `Error`, carrying the `EventoCatch` message, and that nothing propagates to the caller.